The pill click handler that VatPostingListView attaches to pillsControl.PillClicked is never detached when the view's activation ends. Each reactivation probably stacks another handler, so one click can run its logic several times, and the deactivated view stays referenced. The subscription should end with the view's activation.

Inside the activation block, the view subscribes an anonymous lambda to pillsControl.PillClicked with +=. Every other subscription in that block is tied to disposables through DisposeWith, but this event hookup is not. When the view deactivates and activates again, the old lambda stays attached and a new one is added. A single click then runs the handler, including the VatChecksSelectionViewModel command calls, once per activation. The lambda also captures the view, so the control keeps it alive.

An anonymous lambda cannot be detached, so I'll store it in a local of type PillClickedEventHandler. I'll attach it, then register Disposable.Create with the matching -= into disposables. The handler body stays as it is. A test should activate the view, deactivate it, activate it again, click a pill, and check that the handler runs once. It should also check that after deactivation a click does nothing.